The test classes' comments tie each test to tracker items: issue numbers like "Issue #12" and job codes like J10-J19b. Without that tracker at hand those labels mean nothing to a reader, and they go stale as the tracker changes. Each comment should state only what the tests cover.

In PassengerJobsTests, the class comment starts with "Issue #12" and lists jobs J10-J19b. The nested Booking class names J15, J16, J19 and J19b, and Requests names J17 and J18. The descriptive part of each comment already says what the tests cover, such as booking, or the waiting list and parcels. So I drop only the issue number and the job codes and keep the wording that follows, with the first letter capitalised where the sentence now begins.

The same labels appear in the other job test classes: account, profile, settings, driver and social. Those need the same cleanup so that no test comment refers to the tracker. Where a comment was nothing but a job code, it can go entirely. The test names and bodies stay as they are. Nothing here changes behaviour, so no new test is needed, only a build and a run of the existing suite.